The code that looks up a discipline's name, giving an empty string when the discipline is not found, is written out separately in several DL54 services. These include the measures-evaluation code, the accommodations service, the teacher-justification DTO mapping and the student accommodations listing. Each copy is its own lookup against the disciplines store. I want one shared lookup so that discipline names in log texts and DTOs stay consistent and any fix lands in one place.

In this file the private helper NomeDisciplina(idDisciplina) searches Store.Dados.Disciplinas for the id and returns the name, or "" when nothing matches. It is used to build the "discipline, moment: " prefix for the evaluation log text. DL54_AcomodacoesAlunoService has an almost identical private NomeDisciplina, but it takes a DL54_Disciplina. Other services repeat the same FirstOrDefault plus If-Nothing pattern inline when they build DadosAlunoDisciplina. I will make the accommodations service's version Friend and have it take an integer id. I will also add a Friend Dados builder there so the DTO code can use it too. Here I delete the private copy and call DL54_AcomodacoesAlunoService.NomeDisciplina directly.

Keeping a local wrapper would just bring the duplication back, so I won't. The empty-string fallback for unknown ids has to be kept exactly as it is, because log texts depend on it. The call site in the accommodations service that passed dados.Disciplina now needs .Id. A test should check that the context prefix shows the discipline name for a known id. It should also check that the prefix is just ", moment: " when the id is missing.